The receipt insert code stores the next receipt TransID in a local variable whose name is misspelled (reciepTransID). Rename it to the correct spelling so the code is easier to search and read. This is part of a wider effort to replace cryptic or misspelled local names, and it must not change behaviour.

Right now the code runs a query on receipts, SELECT IFNULL(MAX(TransID) + 1, 1), filtered to IsForAccount = 0 and the current companyID. It converts the result with Convert.ToInt32 and stores it in reciepTransID. That value is then appended into the INSERT INTO receipts statement as TransID. The only problem is the misspelled name. Anyone searching for "receipt" misses it, and it looks out of place next to sbReceipts. Renaming it to receiptTransID fixes that without touching the SQL or the logic.

The variable is local to this block. The only uses that need to follow the rename are the declaration and the TransID AppendFormat line, and nothing outside the block should break. I'll keep the query and its string formatting exactly as they are, because reworking the SQL would go beyond a rename. A test only needs to confirm that a refund receipt still gets the next TransID, or 1 when the company has no non-account receipts.